When the report window opens, keyboard focus lands in the read-only report text box rather than on the Close button. A user who only wants to glance at the report and dismiss it cannot close it straight from the keyboard. Focus should start on Close, with the report next in the tab order.

The designer code gives txtReport TabIndex 0 and btnClose TabIndex 1. The form puts initial focus on the first tab stop, so the read-only, multi-line, scrolling report box takes focus when the window opens. That box accepts no edits, so the user has to Tab once before they can press Close. Swapping the two indices, btnClose to 0 and txtReport to 1, makes Close the first stop. The report still comes next in the cycle, so a keyboard user can reach it and scroll.

I could set the form's AcceptButton or CancelButton, or call Focus in a Load handler. The plain ordering problem is better fixed in the tab order itself, and it keeps the change inside the designer file. I should still check that no code elsewhere forces focus onto the text box, and that the form has no other focusable controls whose indices would clash with these. For a test: open the form and confirm btnClose has focus, then one Tab moves focus to txtReport.